The quiz start-page tests check the pass-requirement text by converting the found label's FormattedText to a string and asserting it contains the message. That is redundant and fragile: it fails whenever the label carries plain Text rather than spans. The tests should just confirm that the pass-requirement label with the expected wording exists. Also drop the stray blank line near the image helper.

Two tests on StartTestPage do the same thing. They look up a Label with app.Find, using the full pass-requirement sentence, then call FormattedText.ToString() on it and assert that the result contains the sentence or part of it. Find already matches on that text, so the assertion repeats the lookup. It also assumes the label is built from FormattedText. If the text is set through Text, FormattedText is probably null, and ToString would throw a null reference, or return a type name instead of the message. Either way the test breaks for a reason that has nothing to do with the app's behaviour.

I'll keep the app.Find calls as plain statements and drop the Assert.Contains wrappers. I'm relying on Find throwing or failing when no matching label exists, which I should confirm in the harness. Then the tests still pin down that the exact "3 questions" and "4 questions" wording appears, without depending on how the label stores its text. While I'm in the file, I'll remove the extra blank line before the quiz section comment.